In the generated controller code for the actions-test screen, each element initializer declares a local `title` that is just another name for the `helpText` wrapper, and then passes that alias to `Title`. It does nothing except make readers wonder whether title and help text can differ. I want those initializers (the date-time box, the ViewModel Actions fieldset and the two post-action buttons) to read plainly and show that the title is the same wrapper instance as the help text. Runtime behaviour, including tooltips, must stay exactly as it is now.

Right now each of these initializers builds one `StringValueWrapper` into `helpText`, then runs `var title = helpText;`, then sets `HelpText = helpText` and `Title = title` in the object initializer. This covers `InitializePostedViewModelDateTimeValueElement`, the long-named fieldset initializer, `InitializeViewModelPostActionButtonElement` and `InitializeViewModelPostActionBoundArgumentsButtonElement`. Since `title` is a plain reference copy, `Title` and `HelpText` already point at the same object. The date-time box even has a comment that says so outright: help text and title share one wrapper, so the tooltip always matches the help text.

Nothing here is a functional bug. The alias is the issue. A separate local named `title` suggests the title could be set up on its own, and someone editing one of these methods might assign a new wrapper to `title`, believing it feeds only the tooltip. The comment would then be wrong without anyone noticing. If I write `Title = helpText` directly, the code itself states the sharing and the comment becomes simply true.

I could also have kept the local and given it a clearer name, or built a second wrapper for the title. A second wrapper would change behaviour. Any later change to the help-text wrapper, such as localisation or placeholder filling through the `StringFormatValueWrapper` path, would stop showing up in the title. So I'm removing the alias and pointing `Title` at `helpText` in all four places. In the fieldset, `Legend` already uses `helpText`, and in the buttons `Text` does too, so this makes all the properties consistent.

One edge case is the placeholder block after each button. It checks `Text is StringFormatValueWrapper` and fills in values. These initializers create a plain `StringValueWrapper`, so that block is skipped, as the existing comment says. Even if a format wrapper were used, it would be the same object as `Title`. That holds before and after this change, because the reference identity is unchanged. The `IsEnabled = false` on the date-time box, its `Value = Model.ViewModelDateTimeValue`, and the fieldset's `SentenceCode` stay as they are.

This file is generated, so the cleaner shape would probably need to move into the template that produces it, or the alias will come back on the next regeneration. That needs a look. No other code files change alongside this one. I should also check whether other generated controllers use the same `var title = helpText;` pattern. They would want the same cleanup for consistency, though they aren't part of this change. A quick search for `var title` across the generated code would show where the pattern appears.

A test should check that for each of these four elements, `Title` and `HelpText` are the same instance (reference equality) after initialization. It should also check the visible strings: empty for the date-time box, "ViewModel Actions" for the fieldset, "ViewModelPostAction" and "Binded ViewModelPostAction" for the buttons. For the fieldset, it should check that `Legend` is the same instance too, and for the buttons, `Text`. Running the existing actions tests before and after should give identical rendered titles and tooltips. That confirms the change is purely a readability fix.